The camera import test guards against unexpected dialogs with its own private helper. That helper's timer is never stopped, so it keeps running after the test ends. It also misses the application's own message boxes, which wait on a result instead of being modal. I want one guard shared by the picture job tests that stops when the test ends and catches both kinds of box.

Right now CloseBoxes starts a 100 ms Timer that walks Application.OpenForms. For every modal form not named WiaSelectPictures, it records the title and the text of the top-level controls, sets DialogResult to Cancel and calls Close. It returns a closure, so nothing ever disposes the timer. It keeps ticking into later tests in the same collection and could cancel their dialogs. A MessageBoxEx probably isn't modal in the WinForms sense because it waits for its Result, so the guard doesn't close it and the test just waits. The other picture job tests need the same protection, so I'm moving this into a shared disposable class in the test file next to them.

The camera test then holds it in a using block, passes "WiaSelectPictures" as the expected name, and checks its Shown string is null. The class treats a MessageBoxEx as open while its Result is None and cancels it by setting Result. Other modal forms are cancelled through DialogResult. The recorded text should also include the controls nested one level down, since message text may sit inside panels. A test should show that an unexpected box fails the assertion instead of hanging, and that the WIA chooser is left alone.